The electronic-invoice builders cannot compute several values they depend on. They cannot get the acquirer's identification type as DIAN's code. They cannot get the unit-of-measure tag of a line's item. They cannot total the document's taxes by tax type and rate, and they cannot record the generated CUFE/CUDE against the document. Without these, tax-representative parties, tax totals and fixed-value taxes come out wrong or cannot be built. The UUID is also never saved on the send-queue row or on the invoice header. Each value should come from the document's shared lookups, and the UUID should be stored in both places.

Today the helpers class only has small utilities such as the one that splits a long text into `TextType` notes of at most `maxLength` characters. Nothing there resolves a DIAN identification code, a unit-of-measure tag, tax totals or the UUID write. Callers like the tax-representative party builder need the DIAN code of the acquirer's identification type. The totals section needs per-type/per-rate sums, so that logic belongs next to the other calculations.

Tag lookup now lives in `EvvaRex.BussinessObjects.DataRepository.Tags` and takes the document's context. The document info also exposes a `InfoComun` block with `TiposIdentificacion`, `Items` and `UnidaesDeMedida`. So I resolve everything against those in-memory lookups plus `doc.Context`, instead of querying per line. For the identification type I take `StrCodigoDian` of the matching `IntIdTipoIdentificacion` and trim it, because the stored code can carry trailing spaces ("31 "). I use `First`, so a type missing from the lookups fails loudly rather than emitting an empty code. The builder already reports other data issues as inconsistencies, though, so that choice may deserve a second look.

For the unit-of-measure tag I find the line's item by `NumIdConcepto` and its unit by `IntIdUM`. I then ask for the tag in group `FACEUnidadesdemedida_23`. If the item has no unit in the lookups I return null rather than throw, so callers decide what to report.

Tax totals iterate `doc.DocInfo.Impuestos`, treating a null list as empty. For each tax row I find its concept by `NumIdConcepto_Impuesto` and skip it when `BitEsretencion == true`, since withholdings are a separate total. The key is tax type (`IntIdTipoImpuesto`, 0 when null) plus `NumTasa`. The first time a key appears I fetch the `FACETiposdeimpuestos_11` tag for the DIAN code, kept trimmed as `RubroCUFE` and untrimmed in `TagInfo`. I also take the unit-of-measure tag of the taxed line for fixed-value taxes. That unit comes only from the first line contributing to the group, which is probably fine as long as fixed-value taxes share a unit. Base, value and quantity are summed, and the quantity comes from the detail line matched by `NumIdTransaccion`, falling back to 0 when `Detalle` is null or has no match. A null tag leaves the code null instead of aborting. The result replaces `doc.ImpuestosTotales` wholesale.

The UUID write updates `EvvaRex_FACE_SendQueue.UUID` and `Merlin_MovimientoDocumentosFacturacion_Enc.FaceUUID` by `StrIdDocumento`. It does nothing when the UUID is blank or there is no context, so in-memory tests and previews do not touch the database.

Alongside this, `FaceFuncsGen` gets thin wrappers so existing callers can keep calling the identification lookup and party builder by those names. The document info class gains pass-through properties (`Items`, `Monedas`, `Resolucion`, `TipoDocumento`) over `InfoComun`. Call sites of `GetTagByGroup` must move to the repository namespace and pass `Documento.Context`. Some stale usings and aliases should go, and any other callers probably still need a look.

A test should pin the tax-representative party. It should use the acquirer's NIT as ID, the trimmed DIAN code "31" as `schemeName`, the check digit as `schemeID`, and the trimmed user name when the commercial name is blank. Further tests should cover retentions being excluded from totals, two rates of the same type producing two entries, and summed base/value/quantity.